The test for ReadFileContents uses only ASCII text, so it cannot tell us whether non-ASCII characters such as accented letters come back unchanged. File contents with characters like "é" should round-trip exactly, and the test should prove that.

Right now ReadFileContents_ReturnsWholeText_WrapsMissingFile writes "cafe" plus a second line with File.WriteAllText, then checks that accessor.ReadFileContents returns the same string. Since the text is pure ASCII, nearly any encoding the accessor might use would pass. A wrong or default legacy code page would go unnoticed. I want "café", with a real non-ASCII character, in both the written content and the expected value. File.WriteAllText writes UTF-8 by default, so the accessor has to decode UTF-8 for the assertion to hold.

The other files probably need the accessor to read with an explicit UTF-8 encoding, and that still needs a look. I leave the missing-file half alone. It still expects FileAccessException wrapping FileNotFoundException. The test should pin down the exact round-trip of the accented character and of the embedded newline.